The headless scene harness cannot yet drive the Replacer power-up's letter picker or the level-begin panel fully. The picker's panel has no place in the tutorial screen, and its cells are empty, with no picture and no name. The dump prints nothing about the picker, so nobody can tell which letters are offered or which one is centred. The level-begin panel's middle booster panel and its combo-pack offer button are not wired. Objects under a hidden parent are also counted as showing. I want these flows to be playable and readable from the console.

Today the scene setup resolves aliases of the form "Type.field" by finding the root component of that type, wiring it, and casting the field's value to GameObject. That works only when the field holds a GameObject. If the field holds a component, the cast yields null. So an alias such as CILevelBeginController.mMiddleBoosterPanel, which I want to point at CILevelBeginController.mPowerupButtonController, would resolve to nothing. I'll change the lookup to read the field as an object and take the component's gameObject when it is a component. Otherwise it falls back to the GameObject cast as before. This is more general than special-casing the one alias, and existing GameObject aliases behave the same.

For the Replacer picker, sContainers already places CIPowerupTutorial.mReplaceSelectGrid under mReplaceSelectGridPanel. The panel itself has no container, so I add an entry putting mReplaceSelectGridPanel under mTutorialScreen. Without it, the panel probably lands loose, and activating the tutorial screen would not reach it.

The picker's cells come from the prefab "Prefabs/booster_tutorial_cell". The PrefabBuilder currently adds a Placeholder component to every prefab, which gives a cell no children. The game code likely reads a cell's sprite and name as its first two children, and the dump I'm adding reads them as GetChild(0) and GetChild(1). So for that path I create two placeholder children, "sprite" and "name", and return early, skipping the Placeholder component. The centring behaviour belongs to the grid above the cell, not to the cell. The order matters: sprite first, then name. A test should check that a built cell has exactly those two children in that order.

In the dump, when a CIPowerupTutorial exists and its mReplaceSelectGridPanel is active in the hierarchy, I list each cell of mReplaceSelectGrid. For each one I print the first child's name and the UISprite spriteName of the second child, upper-cased, and mark the cell equal to UICenterOnChild.centeredObject as "(centred)". I print nothing when the panel is inactive, so other screens stay unchanged. The cell's first child is the "sprite" placeholder, so the name printed is probably the button name that a tap targets. This depends on how the game names those children and still needs a look. The grid must carry a UICenterOnChild, or this throws, which the game's wiring presumably provides.

For the level-begin panel, after the other per-component wiring, I add a ComboPackButton to begin.mCombopackObject. I set its mOfferLocation to kOfferLocationLevelIntro and wire it through the usual Wire call inside the AddComponent callback, so its fields are filled once it exists.

Last, the visibility check for hidden fields uses go.activeSelf. For a picker panel nested under an inactive tutorial screen, activeSelf can be true while nothing is visible, so the object counts as showing. Switching to activeInHierarchy fixes that. Tests should cover four things. The alias to a component field resolves to its object. The picker line lists letters and exactly one centred cell. A hidden child under an inactive parent is not counted as showing. The combo button carries the level-intro offer location.